In the heart-rate zone colouring code, the value parsed from the heart-rate text view is stored in a variable named `fdb`. That name says nothing about what the value is, so the red/green/white comparisons against the zone bounds are hard to read. Give it a clear name without changing behaviour.

The current code parses `tvHr.Text` with `double.Parse` into a local called `fdb`. It then compares that value against `this.targetUB` and `this.targetLB` to choose the colour. At or above the upper bound it shows red with the warning icon. From the lower bound up to the upper bound it shows green. Below the lower bound it shows white. The comment spells out that a reading equal to either bound falls into the higher band. The name `fdb` is unclear and does not match that comment, which talks about heart-rate readings. I'm renaming it to `heartRate` and updating both comparisons to use it.

This is purely a rename. The parsing, the `>=` comparisons and the `RunOnUiThread` blocks stay as they are. That means the boundary cases, 150 giving red and 120 giving green for a 120–150 zone, still behave the same. I should check whether `fdb` is used anywhere further down in this block before I finish. If a test exists, it only needs to confirm the colour at each boundary is unchanged.